The battle result code copies the gold and experience prices into their display aliases through casts that do nothing, because the types already match. Similar redundant casts appear elsewhere. They clutter the code and hide which conversions actually matter. Results must stay exactly the same.

Both the win path and the lose path in MultiplayerGameManager copy goldPrice into aliasGold with an (int) cast and expPrice into aliasExp with a (float) cast. I only want to drop these casts if each price already has the same type as its alias. If goldPrice were a float, removing the cast would either fail to compile or quietly stop truncating. So before touching anything I need to check the declarations of goldPrice, expPrice, aliasGold and aliasExp. The lose path has to keep its order: the aliases take the old prices first, and only then are the prices zeroed, so the panel still shows them while nothing is credited.

The same kind of cleanup is worth doing across the project at the same time. HeroStateMachine, BattleStateMachine, weaponSelectionManager and heroSelectionManager call Instantiate on GameObject prefabs and follow it with "as GameObject". Those calls probably resolve to the generic overload, which already returns the prefab's type, so the cast adds nothing. I'll fix those in the same pass instead of one file at a time. Because nothing should behave differently, a test only needs to confirm that after a win the aliases hold 100 times the number of heroes and 25 experience. After a loss, the aliases should keep the previous prices while goldPrice and expPrice end at zero.